Several test classes in SharePint.Tests each carry their own identical copy of a form-posting helper, and most also carry the same GET helper that asserts a 200 status. These copies have to be fixed one by one if the request logic ever changes. The tests should share one definition of these request helpers, and every test should behave exactly as it does today.

Today this test class has an instance Post(url, kv) that forwards to a private static Post(HttpClient, url, kv). The static overload turns kv into name/value pairs by index, posts them as FormUrlEncodedContent and blocks on the response body. The other test classes repeat that static Post word for word, and three of them also repeat a static Get that asserts HttpStatusCode.OK before reading the body. SiteFixture already holds shared client plumbing such as NewClient, so I'll make public static Post and Get there and delete the per-class copies. Each file then gets a using static SharePint.Tests.SiteFixture so the unqualified calls still bind.

This class needs a bit more care. It keeps its own instance Post(url, kv) and a private Get(url), and those names now collide with the imported statics. I'll keep the instance Post as a convenience that posts as admin, but have it call SiteFixture.Post explicitly, because an unqualified call could resolve back to the instance method. The stranger-login test needs the same explicit qualification. The existing tests cover this change well enough. If every test still compiles and passes, with the unauthorized-post assertion still finding 登录过期或没有该操作权限, the behaviour has not changed.